The daily close flow has a local named `cardStep2` for the note that closing the card batch and asking the processor may return. The trailing "2" says nothing about what the value holds. I want it given a name that describes it, so the close sequence reads clearly. Behaviour must stay exactly as it is.

In `DailyCloseViewModel`, after `PrintCommand` runs, the close calls `CloseAndProcessorStepAsync` through `GuardedAsync` and stores the result in `cardStep2`. If that string is non-empty, it is appended to `cardLines`. When `cardLines` has any entries, they are joined with spaces and shown in a message under `CardBatchTitle`. The comment says this step never stops the close and a failure only becomes a note. The name `cardStep2` hints at a numbered sequence the reader can't see, and it reads like a leftover counter. `closeStep` matches the method it comes from. I'm only renaming the variable; a comment or a restructure would leave the name as it is.

This is a rename of one local inside one method. The null and empty check, the order after printing, and the dialog text all stay the same. There is nothing to test beyond the existing close behaviour. The same kind of numbered-suffix cleanup applies elsewhere, for example `rows2` in the time clock punches lookup, which I'm renaming to `allRows`.